The client-side work order message classes carry code for directions they never travel in. Response messages that the client only receives can still be built by hand. Request messages that the client only sends can still be parsed back, and they still hold property copies of their fields. This unused surface should go, so each class supports only what the client really does with it.

CreateWorkOrderSuccess has a public constructor. It takes workOrderId, number, appointmentTime and createTime, sets the properties and appends the matching tagged elements. The client is the receiving side for this message, so it probably only ever builds it through the private Message-based constructor. I'll drop the public constructor and keep the read path. WorkOrderMessage gets the same treatment. For the outgoing requests, CreateWorkOrderRequest and ModifyWorkOrderRequest, I'll do the reverse. I'll keep the constructor that appends elements and remove the mirrored properties, the private parse constructor and the static Convert. I could mark these members obsolete instead, but dead code in an internal protocol assembly isn't worth keeping.

Before removing anything, I need to search the project for calls to these constructors, Convert methods or properties. Tests or fakes that build responses by hand are the most likely callers, and those would need another way in. Tests should still confirm that a received CreateWorkOrderSuccess message parses its id, number and both timestamps. They should also confirm that the requests still serialize every tag.